The data source model in the history storage cannot describe the individual data sets a source holds, each identified by a root key path. The conversion and analysis screens need to pick one set by its key and get a model carrying that source's settings: symbol, period, price step, descriptions, candle type and filters. They also need to read the candles of the selected set, and to pass one set's candles on to another model during conversion of old history files. Today none of this is possible, so converted data cannot be browsed or analysed per set.

The data source model today holds the period, the interval type and the storage file details, plus an empty parameterless constructor. It has no idea of the separate data sets inside a source, and nothing else in the model lets a caller start from a set's key. The conversion and detailed analysis code works per set. Each set is a path-like root key, and each key has its own test timeframe with candles. So the model has to carry that list of keys and the state around it. Related models are growing in the same direction. The symbol detail model gets period bounds and root-key filter fields, and the instrument finance info gets a timeframe constructor and a candle series for writing history files.

I will add the set list as a list of strings, an index for the selected set, and a key for the set being converted. I will also add the parts of the timeframe key, and a flag for old files written without a price step, which defaults to true. Then come the descriptive fields: symbol, short timeframe description, source description, candle type code, period timeframe, price step and the executing-securities filter. The filter and position fields the views bind to go in too. The per-set test timeframes and the candle series are runtime data built during conversion, so I mark them XmlIgnore to keep them out of the saved XML. The plain settings and the radio type list stay serializable.

Next is a constructor that takes a root key and the storages. It finds the first source whose key list contains that key and copies that source's settings. This is better than having callers look up the source and set fields by hand at every site. If no source has the key, I still want a usable model. It gets a one-element key list and the key split on backslashes as its timeframe parts, and the rest stays at defaults. When a source is found, the selected index is that key's position in the list, which cannot be missing, since the key was found there. I share the source's lists rather than copy them. The new model is a view onto the same source's sets, and copying the candle data would be wasteful. The catch is that changes through one model show up in the other, and any caller that mutates these lists still needs a look.

Reading the candles of the selected set takes some care. If the index is within the test list I build a candles series from that test's candles and return its series of candles. If there is no test for that index, I fall back to the stored candle series. If that is null too, I return an empty one, so callers never get null.

For handing a set over, the method takes the target model. It looks up the new-set key in this model's key list and gives the target a one-element test list with the matching test. If the key is missing or has no test, the target gets an empty list. It also passes on the candle series. The bounds check on both sides keeps a key list longer than the test list from throwing.

Tests should cover three things. First, the constructor with a key that exists: the fields match the source and the index points at the key. Second, the constructor with an unknown key: one key, the split parts, and the key set as the new key. Third, reading candles with the index inside and outside the test list, and with no series at all. Handing over should give one test for a known key and an empty list for an unknown one. A serialization round trip should leave the ignored runtime fields out.